The CI validation and format services need more from a line-item row than it offers today. They need to add a cell that carries an internal value next to its text. The price-calculation check needs somewhere on the row to record whether it could run and what it found. Rows removed by a CI rule need to say which rule removed them. Without these, the CI services have nowhere to keep this data on the row.

The row class already has an AddDataCell overload that takes a column name and a ready LineItemDataCell, plus an overwrite flag. It also has GetOrCreateCell, which returns the column's cell or creates an empty one if the table has that column. There is no convenience overload that builds a cell with an internal value. I add one that takes text, the internal value, the regions, validity, page, overwrite and source. It constructs the LineItemDataCell and passes it to the existing overload, so the overwrite behaviour stays in one place. The defaults are default rectangles, a null validity, page -1, overwrite true and RecognitionSource.NotSet. I still need to check that LineItemDataCell has a constructor taking the internal value last in that order.

I also add plain settable properties. PriceCalculationPossible and PriceCalculationValid hold the price check's state. DeletedSource holds the rule that removed the row. I type DeletedSource as object so the common library does not depend on the CI rule types. A test should check that the new overload stores the internal value and respects overwrite false. It should also check that both flags default to false.